When a custom server host is configured with a colon but no valid number after it (for example "host:" or "host:abc"), the connection ends up using port 0 instead of the default master server port. A malformed or empty port should fall back to that default.

The host string is split on ':', the first part becomes the host name, and the second part is passed to int.TryParse with port as its out target. On a failed parse, TryParse always writes 0 to its out argument. So whatever default port held before, probably masterServerPort, is overwritten with 0 whenever the text after the colon is empty or not a number. That 0 then flows into CustomNetworkConfig and the warning log. The comment promises the default is kept, but that only holds when there is no colon at all, and that case probably never reaches this block.

The fix parses into a separate local and assigns it to port only when parsing succeeds, otherwise keeping the existing value. I keep it to one expression and leave the rest of the split handling alone, including reading only the first two parts, and I update the comment to cover the missing-number case. A test should check that "host:7000" gives port 7000, and that "host:" and "host:abc" keep the default port rather than 0.